When line offset's OK is refused, the focus lands in the empty 点1 combo box. Clicking the 一覧 button beside it, which exists to fill that box, only shows the 'データを入力してください' warning and never opens. A box that is still empty should let the buttons next to it run, so the user can fill it through them.

The validation helper already skips its check when m_DoneFlag is set or when the next focused control is tagged "BaseForm.ButtonCancel". For any other button it still validates. An empty required box then refuses with the input warning, so the button's Click never runs. That is wrong for the buttons beside a box, like 一覧 and 地図, because their whole job is to fill it. I don't want to exempt every button, or every empty box, since then a box that held a value and was cleared could be left empty when focus goes to an unrelated button. So in GetFocus I record whether the text was empty when the box got the focus. I skip validation only when the container's ActiveControl is a ButtonBase, the box was empty on focus, and it is still empty now. A box that had text and was emptied still gets refused.

The test builds a DropDown ComboBoxString and a BaseButton in a group. It focuses the empty box and sends a mouse down and up to the button, whose Click sets the text to "P1". It should pin down three things: no dialog appears, the click handler ran, and the box ends up holding "P1".